The main-city buttons test in SignTests checks that exactly ten windows are open after the buttons open their screens. Once the host boots through the login screen into the main city, windows are already open beforehand. The test must check the screens it opens without breaking on that.

Right now TheOtherMainCityButtonsOpenTheirScreens calls InitUi/InitUI on the backpack, adjustments, tasks and the other controllers. It then asserts that UIManager.GetOpenPaths().Count is exactly 10. That held while GameHost loaded the Main scene directly and nothing else was open. GameHost now boots CSharpRoot, waits for loginui, and taps the login screen's start, then runs frames until uimaincity is up. So the main city window, and maybe other windows, are already open when the test begins, and a fixed total of 10 would fail.

I won't hard-code a new total like 11. The set of windows open after entering probably depends on the boot flow and could change. Instead I record GetOpenPaths().Count before the first InitUi and assert it plus 10. That still pins down that the ten screens open ten windows between them. The loop that resolves every open path to a View still runs over all open paths, now including the ones that were already open, so each of those still has to resolve too.